The export dialog already has its options, a progress bar and a checkbox that decides whether the sheet is opened afterwards. What is missing is the export itself: the template spreadsheet never receives the event data and the fight observations, and nothing is packed into Beobachtung\archive.ods. "Kampf ansehen" in Beobachtung also needs to produce and open that sheet without showing the dialog. The sheet should list the event, date, observer and referees A to E, plus every fight up to the current one with its time, SWG, observers and actions. Text and cell colours should be kept, special characters should appear correctly, and a second export from the same dialog should start clean.

Right now the dialog class sets CheckBox1 from optionen.ChB_ODS_Standard when it opens, but it has no routine that runs the export. The pieces it needs are referenced by name: entzipfile, zipfile, convert, xreplace, xreplaces and the olds, news and id fields. They probably already live elsewhere in the class, and I still need to check their exact signatures. The work is to wire them into one flow: unpack the template into the datei folder, load datei\content.xml, fill it, save it, pack it again and, depending on the caller, open the result. ProgressBar1 moves through 0, 50, 100, 150 and 200 across these steps, so its maximum has to allow 200.

Filling the template relies on its structure. Each cell holds exactly one placeholder of the form "#NAME#". The header placeholders come from VEinstellungen, with KR_E taken from the EE field. The per-fight placeholders carry the fight number, and for the action grid they also carry the row (1 to 3, meaning HKR, ARL and ARR) and the column (1 to 10). I set Beobachtung.maxSeite to Beobachtung.Kampf(0) and loop fights 1 to that value, so the current fight is included.

I keep the queue-then-apply design that xreplace and xreplaces suggest instead of replacing each cell directly. The reason is the cell colours. A cell is recognised only by its placeholder text, so the table:style-name attribute "ZFB_<colour>" has to be set while el.InnerText still equals the placeholder. For that reason I collect the cell colours in a dictionary keyed by placeholder, walk table:table-row/table:table-cell once to set the styles, and only then call xreplaces. The text colour cannot work the same way, because it belongs to the content. I wrap the value in a text:span with style "FB_<colour>", but only when both the value and FB are non-empty, so an empty cell never gets an empty span. A cell can still receive a ZFB colour when its text is empty.

Values are written into the document as XML markup, so the free-text fields go through Security.SecurityElement.Escape: the event name, observer, referees and each action text. Each action is escaped before it is wrapped in the span, otherwise the span markup itself would be escaped. The date goes in via ToShortDateString. Because olds and news are class fields, exporting twice from the same dialog would replay the first export's pairs. I therefore clear both lists and reset id at the start of every fill.

The caller decides whether the sheet opens. From the dialog, CheckBox1 decides. When Beobachtung calls the export while the form is hidden, convert runs regardless, so the condition is CheckBox1.Checked Or Not Visible. Beobachtung's "Kampf ansehen" handler needs to call the export on an instance that is not shown. I need to confirm how that instance is created and that entzipfile finds the template from there.

Tests should cover several cases. Export an observation containing "&" and "<" in the event name and in an action, and check that content.xml stays well formed and shows the characters as text. Export twice in a row and check that the second sheet does not carry over the first one's values. A coloured action cell should have the namespaced table:style-name ZFB_Khaki and a span with FB_red. The template only defines those styles for red, Khaki and LightCoral, so a test with any other colour would show whether the result still opens. A hidden call should open the sheet even when CheckBox1 is unchecked.